The capture tests carry their own private helper for answering message boxes. It reaches into Mono's message box form by reflection to read its non-public `msgbox_text` field, then clicks the named button. The shared test driver already offers a message-box handler, so this copy duplicates it and hard-codes Mono internals in one more place. The tests should answer message boxes through the shared driver, so that message-box handling lives in one place and behaves the same across the test suite.

The local `OnMessage` helper builds a text accessor that reads the private `msgbox_text` field from the form. Mono's message box draws its text instead of holding it in a control, which is why the field is read. The helper registers an `AppDriver.OnForm<Form>` handler that matches a form whose type name is "MessageBoxForm" and whose text contains the given fragment. When an optional callback is passed, it gets the full text. The helper then clicks the first `Button` whose text equals the requested label. Three call sites use it: one answers "Yes" to "Save annotated image", and two in the scale-bar test answer "OK" to any box and collect the text into `messages`.

`AppDriver` already exposes `OnMessageBox`. No other file needs to change, so it probably takes the same three arguments in the same order: a text fragment, a button label, and an optional `Action<string>`. The simplest move is to delete the private copy and point the three call sites at `AppDriver.OnMessageBox` with the same arguments. I should still confirm that it matches with substring containment, so that an empty fragment matches any box. I should also check that it passes the full box text to the callback, because the scale-bar test relies on both behaviours.

No new tests are needed. The existing annotate test and scale-bar test already cover the behaviour. They should still pass unchanged, including the assertions on the collected `messages`.